The new-achievement dialog does not build consistently with the rest of the dialog code. Its listener wiring and one call depend on language conveniences that the project's compiler setup does not reliably accept. Its Close override also no longer matches the accessibility the other dialogs use. The dialog should compile and wire its buttons the same way as the level-up, chest-up and quest-complete dialogs, and its Close should be callable from outside like theirs.

Right now the constructor passes the bare method groups Close and OnFbShare to scene.AddListener and InitSharFbButtons and relies on implicit conversion to the callback type. It also calls GpgsAchievements.SetAchievementProgress with the named argument _silent: false. The other dialogs are moving to the explicit form: ChestUpDialog, LevelUpDialog and the new QuestCompleteDialog and CraftWindow all construct new CallableAction(...) explicitly and drop named arguments. I'll make the same changes here: wrap both callbacks in new CallableAction, and pass false positionally. The argument order is unchanged, so the reported progress stays the objectives count with the non-silent flag.

Close is declared protected override here, but LevelUpDialog is becoming public override. So BigDialog.Close is probably public now, or about to be, and the override has to match. I'll make it public and keep its body as it is: it sets closing and calls base.Close. The reward is still paid on open, so exposing Close does not change when it is paid. I still need to check any other BigDialog subclasses for leftover protected overrides and implicit method-group listeners. A build of the whole project is the real test. A quick check should also confirm that btn_share still closes the dialog and the Facebook share still calls OnFbShare.